The placeholder indexer and the implicit conversion to InfoTable name their freshly created nested table with an unclear local name that says nothing about its role. Readers should see at once that it is the sub-table being inserted. Behaviour must not change.

In the string indexer's getter and setter, and in the implicit conversion from InfoDefault, the code builds a new InfoTable, adds it to dico under the key s, and then reads from it, writes to it or returns it. All three places call that local ricustom. The name is unclear and hides the fact that it is the nested table that takes the place of the placeholder entry. I rename it to sousTable, which fits the French names around it, in all three spots.

This is a pure rename. The Dictionary.Add calls, the key s, the order of operations and the existing comment about Add throwing all stay as they are, so nothing observable changes. Because only a local name moves, the rest of the project should need no edits. No new test is needed. The file only has to build, and the existing behaviour of the indexer and the conversion should hold as before.